In a PvP match against another player's AI copy, shooting the copy down does not end the match. Only the player's kill count decides a win, and nothing in PvP raises it, so the match never reaches the win result. A copy built from a strong rival with several skills also breaks while it casts them, and errors show up in the log. Bringing the copy's life to zero should count as a win and award the rank points, with rank and win count updated. A skilled copy should cast its skills without errors.

The PvP tests do not play a match out now. The rank-point test reaches the win popup by setting the player's `nCurrentKillCount` to `nWantKillCount` by hand. A comment there admits that nothing raises the kill count in PvP. So the zone's clear branch in `MultizoneSceneCtrl` only checks a number that real play never moves, and a player who kills the copy is left in the zone. The fix I want is for that branch to also clear when `Enemy` exists and its `PlayerCtrl` `fHP` is at or below zero. The null check keeps the branch safe before the copy has spawned. I am keeping the kill-count condition as it is and adding the HP condition next to it, because the kill count may still matter elsewhere.

Once the tests play the match for real, the copy has to cast skills, and that exposes several faults. `PvPAICtrl` sets up `baseAttack` but probably never runs the part of `PlayerCtrl` init that builds `MagicCircles`. A copy that casts would then index an empty list. I will move the circle creation into its own public method on `PlayerCtrl`, keep calling it from the normal init, and call it from `PvPAICtrl` after `baseAttack.Init()`. I do not want the AI to run the whole player init, because that init also resets `AppData.bClearProc` and touches the main scene's cloth flag.

`ChainLighting` gets the `MonsterBase` of each target and reads its `info.fHP`. When the copy casts it, the player can be a target, and the player probably has no `MonsterBase`, so this throws. A null check on `monster` skips such targets. In `SkillCtrl`, every non-elem-4 skill gets its `nStep` from `AppData.GetSkillState`, which holds the local player's levels. For the copy, that would replace its own skill levels with the player's. I will limit the override to `type == 0`, which I read as the player's own casts. `ObjectPool.Init` appends to `liObjs` without clearing it. If a pool is set up again, for example on a second entry to the zone, it probably keeps old, destroyed objects, so I will clear the list first.

For the tests, I will extend `Rival` with optional skill slots and an MP retention step. It will still default to a single `FireBolt`, so existing callers keep their rows. A shared helper will play the fight. It raises `AppData.nStatusAttackPointStep` and the player's HP so that the result does not depend on the copy's damage. It steps aside and lets the copy fight for some seconds so its skills actually go off. Then it holds the attack pad and steers toward the enemy, releasing the pad when it is close, until the clear popup appears. After that it asserts that the enemy's `fHP` is exactly zero.

The new test uses a rival at 4600 points with `ChainLighting`, `IceBolt` and `FireBall` and an MP retention step of 4, so chain lightning is cast early. It should pin down that 1010 points become 1030, that the rank becomes `RANK_Silver`, and that `nPVPWins` is 1. Most of all, it should check that no log line in `Reporter` contains "Exception", because that assertion catches the missing circles, the null monster and the pool faults.

The existing rank-point test will use the same helper instead of forcing the kill count, and it should still land on 5000 points and `RANK_GrandMaster`. Its loss half declares `mz` later, since `Enter()` is now passed straight to the helper. The chase loop gets a generous time limit, because the copy moves.